The UI test helpers can hang the whole test run. Mono's file dialog opens in the last folder remembered in ~/.mono/mwf_config. When an earlier run deleted that folder (a scale's directory), the dialog can spin there. Because the UI-thread runner waits forever, the suite never finishes. Tests that drive a modal form also have no good way to report a failed check back to the test. Two test classes each keep their own copy of a row-to-CSV helper. The suite should fail loudly instead of hanging, and the duplication should go.

Right now the static Ui constructor starts an STA background thread that drains Queue. The run method queues the body and calls done.Wait() with no limit. If anything on that thread blocks, such as Mono's file dialog spinning in a folder that no longer exists, the test process just sits there. I want two defences. First, in the static constructor and before any dialog opens, set Mono's remembered FileDialog/LastFolder to the temp path. MWFConfig is internal, so I reach it by reflection through typeof(Form).Assembly and call its SetValue. Second, bound the wait to two minutes and throw a TimeoutException that names the busy UI thread, so a stuck dialog becomes a failure and not a hang.

Modal forms are driven through an Answer-style callback that runs on the UI thread. An assert thrown there gets lost, or it stops the form from ever closing. So I add a Check wrapper. It runs the checks, hands any exception to a failed callback that the test asserts on afterwards, and always closes the form in finally. The recipe test is going to open frmRecipeMain modally from the main window, and it needs exactly this.

The Values helper is identical in LibraryTests and TransferTests. I move it into a static Rows class with fully qualified Rendatro types, and both classes pick it up via using static Rows. A test should show that a modal check failure comes back through failed with the form closed, and that the file-dialog tests no longer hang after a scale folder has been deleted.